The gamma table row controls in the MSU overview for absolute mode do not behave as absolute selections. The Type, Standard, Hyper, Special and User rows each send byte 128 for a positive value and byte 64 otherwise, always to m_cna.AllOn. The camera side treats these as relative steps, not as a direct choice. In an absolute overview, picking a gamma table should set it outright on every camera that is on. All five rows should do this the same way, and the comments describing them should say so too.

Right now each of the gamma table row handlers in this absolute overview, including Hyper_ChangeRel and its siblings for Type, Standard, Special and User, sends one command through m_cna with m_cna.AllOn as the target. The modifier is CommandModifier.CM_REL, followed by either (byte)128 when value is greater than zero or (byte)64 otherwise, and then null and false. The comments describe this as the INCREMENT modifier. Sending 128 and 64 under a relative modifier means the camera reads them as step amounts. A control whose whole purpose is to choose a table in an absolute view should instead tell the camera which state to be in. So the modifier is the cause, not the byte values or the target.

The fix is to switch the modifier to CommandModifier.CM_ABS in all ten calls. That covers both branches of each of the five handlers. The 128 and 64 payloads, the AllOn target, the null and false trailing arguments, and the value > 0 branching all stay as they are. I could rewrite the handlers to pass value through directly, or to address m_cameraNo. But the existing comment deliberately says the command goes to AllOn and not m_cameraNo, so I keep that choice. The two byte values already look like the absolute on/off encodings this protocol uses. I am only changing how they are interpreted.

The edge cases are in the branching. A value of exactly zero falls into the else branch and still sends 64, and negative values do the same. I am not changing that. It is worth checking that the camera side treats 64 under CM_ABS as the intended "off" state. I also need to confirm that each of the SendGammatable*Com methods actually accepts CM_ABS for these commands. That has to be checked in the camera abstraction, since a method might assume relative use. The handler names still end in ChangeRel, which is now somewhat misleading. Renaming them would ripple into whatever wires them up, so I leave them and only fix the comments that mention INCREMENT.

A test should pin down the calls each handler makes. For each of the five handlers, a positive value must produce exactly one call with AllOn, CM_ABS, 128, null and false. Zero and negative values must produce the same call with 64. No call should use CM_REL or the individual camera number.